Two things that testers rely on have no test coverage today. The first is the J03 start flow. A point shapefile added to the host map should come back as a point-shapefile layer, get through to the plugin and show up in the start-location list on the main form. The second is resource loading. Every plugin form that reads designer images from its resources should build without throwing, and the line-style, line-width and point-style buttons on the tool strip should each open their picker. Automated checks for both are needed so that a regression in either area is caught before release.

The test file holds a StartTests class that opens the form through the Host helper and runs its assertions on the UI thread via UI.Run. There is nothing yet that drives a real layer through the host or that builds the other forms in the assembly. For J03, the part that matters is that the plugin reacts to LayersAdded and fills startlocfl_box. The only way to show that is to create a real shapefile on disk, add it through Host.Main.Layers.Add, and then read the list box.

I'll write a one-point shapefile with the MapWinGIS API into a fresh folder from Host.NewFolder. I close the file before adding it so the host can open it. Inside UI.Run I check that the layer type is PointShapefile and that an item in startlocfl_box ends with "pts.shp". Matching on the end of the name, not the full path, avoids tying the test to how the list formats its entries. This probably also relies on the event being raised synchronously within Layers.Add, which is worth confirming.

For resources, I'd rather not list each form by hand. Instead I reflect over the assembly for every Form subclass that has a parameterless constructor. I skip frmKT3D, which Host.Open already creates, and ContextMenuForm, which the pickers create themselves. Each of the others is constructed and then disposed. Any form whose designer can't find an image will throw during construction. After that I call PerformClick on LineStyleButton1, LineWidthButton1 and PointStyleButton1. For each one I assert that a visible ContextMenuForm is in Application.OpenForms. Then I hide every instance, so that the next button is checked against a clean state and not against a leftover menu. I hide the menus rather than close them, in case the buttons reuse the same instance.

Neither test touches production code. The designer Text captions on the picker buttons and the stochastic-only mEvOpt.Close() are handled separately.